Every game test class (main scene, menus, HUD, photos) repeats the same setup: it hooks the log to collect errors and exceptions, unhooks it on dispose, has its own error assertion, and resets shared game state by hand. Each also spells out the load-screen wait and key press itself. The copies have drifted: they format errors differently and reset different settings, and one HUD test leaves a log handler attached after it ends. I want this shared once, so every test starts from the same clean state and reports errors the same way. New tests should not need to copy it again.

Right now MainTests implements IDisposable on its own. It adds a collect handler to Application.logMessageReceived and keeps Error and Exception messages with the first three stack lines. It offers NoErrors. Its Dispose clears NoItemSelect, DevTriggers, Flying and InvertMouse and sets CameraSensitivity back to 1. MenuTests, HudTests and PhotoTests each keep their own copy of the collector, and MenuTests formats the stack differently from the other two. HudTests also resets Time.timeScale in Dispose. The load-screen step (Play.Wait(6.5f), Space, three frames) is written out in MainTests' save-and-load test, in PhotoTests' Continue path, and in a private helper in MenuTests.

I'll move the collector, NoErrors and the input-setting resets into one abstract base class that the four test classes derive from. Its Dispose is virtual, so each class only clears its own Config flags after base.Dispose(). MainTests keeps resetting NoItemSelect, DevTriggers and Flying. InvertMouse and CameraSensitivity probably go to the base, and that also makes the explicit CameraSensitivity = 1 before the look check unnecessary. Session.Restart is a better home for the time scale than one test class's teardown, because a fresh process starts at normal speed. ThroughLoadScreen, and probably NewGame, move to Session, where EnterGame can use them and MainTests can call them through its static import. I could push the Config flags into the base too, but they belong to individual suites, and a base that knows every cheat would grow without end.

Edge cases: PhotoTests asserts NoErrors in Dispose, so it has to run after base.Dispose unhooks the handler. HudTests subscribes an anonymous lambda that is never removed and keeps logging into later tests, so it needs a named delegate that is unsubscribed before NoErrors. The tests should still show that a game error fails its own test and nothing leaks into the next.